The data client currently receives the measurement results, such as psi, delta, reflectivity, thickness and material names. It does not receive the optical constants n and k. Clients that display or post-process these constants need them published alongside the other spectral results.

CreateVariables hands a fixed set of proxy variables to the data client service through ServiceLocator<IDataClientService, DataClientService>.Service.RegisterVariables. The list covers pixel size, wavelength, intensity, MSE, psi/delta arrays and spectra, reflectivity, profile name, layers, thickness, lamp, the layer, substrate and ambient material names, and the plot fields. The n and k arrays are not in it, so clients never see them. I will add mPdarrNConstant and mPdarrKConstant to that call, right after the ambient material name. That keeps them with the other measurement results rather than among the plot fields (mNxSize onward). Those two members probably still need declaring and wiring up where the other mPdarr arrays are created and filled. I need to check that.

RegisterVariables takes the variables as a list of arguments. That list is probably a params array, so the extra arguments should need no signature change, but I should confirm it. A test should register the variables and assert that both constants are present and carry the values the measurement writes. It should also check that the existing variables are still registered.